A fighter knocked out past a corner of the arena, beyond a horizontal and a vertical blast line at the same moment, can be killed twice in a single update. That costs an extra life or repeats the death. Leaving the arena should always count as exactly one death.

Each frame the fighter runs four independent checks of `center` against `BlastLine_MinX`, `MaxX`, `MinY` and `MaxY`. Each check calls `die` with its own direction vector. The X checks exclude each other, and so do the Y checks. But an X check and a Y check can both be true, for example left of `MinX` and below `MinY`. Then `die` runs twice in the same update. Whatever `die` does, probably costing a stock, starting the death effect and respawning, happens twice. Whether `die` moves the fighter back inside the lines right away still needs a look. Even if it does, I don't want the outcome to depend on that.

I'll turn the checks into an else-if chain so only the first matching line triggers. That puts the X lines ahead of the Y lines, so a corner exit uses the horizontal direction vector. I prefer this to a "died this frame" flag because the chain needs no extra state. A test should place a fighter past two lines at once and confirm it loses exactly one life, with the horizontal direction.